Dragging in a hiding place's camera view pitches it with no limit, so the view can tip past straight up or down and flip. It should stop at the same vertical limits PlayerConfig sets in cameraViev, while horizontal drag still turns it freely.

Right now the drag handler turns the camera in two steps. It rotates around world up by delta.x times speed, then around its own local right axis by -delta.y times speed. Nothing bounds the pitch, so repeated vertical drags keep adding to it. I can't clamp after calling Rotate, because Unity reports eulerAngles.x in 0–360. Near the horizon that value wraps, and a plain clamp would snap the camera to the wrong end.

So I'll compute the angles directly. I read eulerAngles and turn x into a signed angle with Mathf.DeltaAngle(0, x). Then I subtract the vertical delta and clamp the result between GetVerticalMaxUp - 360 and GetVerticalMaxDown. The minus 360 suggests MaxUp is probably stored as a wrapped angle above 180. Yaw is euler.y plus the horizontal delta, and z stays as it is. I then assign all three at once, which also keeps roll from creeping in.

A test should drag down well past the limit and check that x settles at GetVerticalMaxDown within a small tolerance. It should drag up well past and check that x settles at GetVerticalMaxUp. It should also confirm that a horizontal drag still changes yaw.